In the update window's launch step, the local variable holding the path to 点子天工.exe is named mainWindowCompatibilityName. It reads like a window title or a bare name, not a full executable path. I want it renamed so the intent is clear to whoever maintains the post-update copy logic. Behaviour must not change.

Right now the launch step builds the main executable path, mainExe. It prefers Cyrovo.exe in _destination, then _appPath, and falls back to the Cyrovo.exe path. It also builds the path to 点子天工.exe in the same folder. If both files exist and their full paths differ (compared with StringComparison.OrdinalIgnoreCase), it calls CopyWithRetry to overwrite 点子天工.exe with mainExe and ignores any failure. The trouble is only the name mainWindowCompatibilityName. It suggests a window or a name string, while the value is a combined file path to a second copy of the executable. I'm renaming it to compatibilityExe, which matches the mainExe naming right beside it.

This is a pure local rename. The variable is used only in this block, so the existence checks, the GetFullPath comparison and the copy call all need the new name. No other file refers to it. I'm leaving the comment and the empty catch as they are. There's no behaviour to test beyond confirming the build still compiles and the copy still runs when both files exist.